In the upscale comparison code, three diagnostic log calls each declare a one-use local constant named `transition` just to hold the event name. The names are "upscale-comparison-created", "upscale-comparison-navigation" and "upscale-cancel-cleanup-failed". The extra local adds noise and makes these calls look different from the other `DiagnosticLog.Write` calls in the app, which pass the event name inline. The goal is for these call sites to read the same way as the rest. Logged output must not change.

At three points the code declares `const string transition` and uses it once, as the first argument to `DiagnosticLog.Write`. Those points are after a comparison is created, after next/previous navigation, and when cancel cleanup leaves files behind. The constant has no other use and is scoped to its block, so it adds nothing and only hides the event name behind an indirection. Elsewhere in the app, for example the "filter-policy" write, the name is passed as a literal directly. Similar tidying is under way elsewhere: text helpers now return their switch expression directly instead of through a temporary, and `RenderCommand` instances are constructed inside the `Post` call. I'll do the same here.

I'll inline the literals exactly as they are, character for character, because log readers or tooling probably match on these names. I'm not adding a shared constants class. Each name appears once, so centralising them would just move the indirection somewhere else. The message arguments stay as they are, as do the surrounding calls (`RememberPendingUpscaleComparison`, `ShowNextUpscaleResult`, `Notify`) and the `return true` after navigation. The logged text is identical, so no new test is needed beyond a build and any existing checks on these log events.